In the generated annual-return sheet, row 31 (VAT withheld by clients) comes out wrong for every period column. The cell adds the column R amounts from the CFDIE sheet for non-"E" rows, but then subtracts the column R amounts from the CFDIR sheet for "E" rows. That mixes issued and received invoices, so credit notes on received invoices wrongly reduce the withheld VAT, and credit notes on issued invoices are never netted. Row 31 needs to net issued invoices against their own "E" rows on CFDIE. Otherwise row 33, and every figure built from it, is misstated.

Today E31 and F31 build a SUMAR.SI.CONJUNTO over CFDIE!$R, filtered by column L equal to the period ("3" for E, "4" for F) and column G "<>E". From that they subtract a second SUMAR.SI.CONJUNTO over CFDIR!$R, filtered by CFDIR column L and G = "E". The existing comments even point out that this row mixes two sheets, unlike the rows above it. Row 30, by contrast, uses CFDIR for both of its terms, so within one sheet it nets ordinary rows against "E" rows.

Row 31 represents VAT that clients withheld, and that only appears on issued invoices in CFDIE. The subtracted term should therefore be CFDIE's own "E" rows for the same period. Reading CFDIR column R there is wrong: it pulls a value from received invoices into a row that is about issued ones. Whatever CFDIR holds in column R, it does not belong in this total. I'll switch all three references in the subtracted term (the R sum range, the L criteria range and the G criteria range) to CFDIE, so both halves mirror each other. I'll keep the SI.ERROR wrapper and the period criteria as they are.

I could drop the subtraction altogether, or compute the net in code. But row 30 here nets "<>E" against "E" within one sheet. Keeping that shape makes row 31 match row 30 and keeps the sheet readable for users who inspect the formula. The stale comments also have to go. They describe the mixing as if it were intended, so I'll replace them with a note that both terms read CFDIE column R.

This same row 31 formula is repeated across the other period columns in sibling files: C31 and D31 for periods "1" and "2", and I31 and J31 for "7" and "8". Each of those has the same CFDIR subtraction and needs the identical fix. A label comment near the C31 label also describes the mixed sourcing and should be updated. I should still grep for any other column that writes row 31, since the other periods probably have their own builders. Row 33 (for example "=F24-SUMA(F30:F32)") depends on row 31, so it picks up the new value without changes. Row 32 stays a hand-entered cell.

A test should build CFDIE and CFDIR sheets where the two differ in column R, including "E" rows on both sheets. It should check that row 31 for a given period equals CFDIE "<>E" minus CFDIE "E", and that CFDIR data has no effect on it. It should also cover the edge case where CFDIE has no "E" rows, so the value is just the positive sum. Another case is the period filter on column L, so that "E" rows from other periods aren't subtracted. Finally, it should confirm that row 33 reflects the corrected value.